The party-following code has fallen out of step with the shared world and creature APIs it calls. Placement requests still pass a collider option on every call. Motion states are set with the old walk and run names. The per-appearance drive cache is still written as if drive parameters were a nullable reference. Following should compile against the current APIs and keep placing, settling, swapping and animating members the way it does now. The step logic also needs one consistent way to ask whether a member's path is blocked by a creature or runs onto a mine.

Today PartyFollowing calls world.SafeLocation in five places, each with avoidColliders: false. These are the settle pass after a leader move for members that are not standable, the slot spot and its wall fallback in the slot placement, the point beside the leader for a member without a usable trail entry, and the state-7 target built from entry.T with a 3f range before the mine check. All five make the same request: find a free spot of the member's size near this point, and do not treat other colliders as a reason to move away. The placement helper is being reworked so that callers no longer pass that flag. So I drop the argument at every call site and keep the point, size, creature and range exactly as they are. PlacementSafeRange stays where it was used, and the 3f in the state-7 branch stays 3f.

The risk is a change in behaviour, not a compile error. If SafeLocation without the flag now avoids colliders, members could get nudged off their slots by each other or by the leader, and the wall-fallback logic would see different spots. Before I rely on this I still need to check what the helper does when no option is given. I want it to match what following asked for before, rather than assuming it does.

The motion call in the step code picks Idle when metres is at or below zero. Otherwise it picks run once metres reaches 0.6 of EffectiveRunSpeed, and walk below that. CreatureMotion now names these Running and Walking, so I switch to those names. The threshold, the metres argument and the choice between drive.AnimRun and drive.AnimWalk stay the same. The DriveOf cache declares its TryGetValue out variable as DriveParameters?. DriveParameters now appears to be a value type, probably a struct, so I declare it as plain DriveParameters. I still have to read the rest of DriveOf. Any null check or null-forgiving use of drive further down would be wrong for a struct. The comment about caching defaults on a load failure has to stay true, so a failed load must still store the defaults and not retry each frame.

The step logic repeatedly needs one question answered: is the way from one point to another held short? That means Line finds something that is not Clear, or the move closes on a mine. I add a private HeldShort(StepContext, from, to). It calls Line with s.Creature, the two points, s.Blockers and a radius of PersonalSpace less 0.1, clamped at zero with MathF.Max so small creatures never get a negative radius. It then falls back to OnMine(s, from, to). I keep it next to the other step helpers and before LeaveTrail. Using the slightly shrunk radius matters: a member standing exactly personal-space away from a neighbour should not count as blocked. The clamp keeps that margin from going below zero. I need to check that the step methods that should use it actually call it, and that it does not duplicate checks that OnMine already does.

Other files have to agree. That means SafeLocation's new signature, the CreatureMotion names, and DriveParameters being a value type. Anything else that calls SafeLocation with the flag, or sets Walk or Run, will need the same treatment.

For tests, I want settle and slot placement to put members at the same positions as before for a fixed layout, including the wall fallback to the trail point or the leader. A step at exactly 0.6 of run speed should report Running, just under it Walking, and zero Idle. A failed drive load should cache defaults. HeldShort should return true when a blocker sits on the line, true when the segment ends on a mine, and false on a clear path, including for a creature whose personal space is under 0.1.